When the UI culture is not invariant, exception factories are meant to fill InvariantMessage with culture-neutral text for logs and diagnostics. Today that field is filled with the localized text, so it duplicates Message. It should use the invariant-culture resource text, the same way for every plugin.

Each factory builds Message from the strongly typed resource property, which follows PelneRexExceptions.Dyn.Culture. Then, only when that culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with just the key. That overload resolves against the current UI culture, not the invariant one. So on a localized thread InvariantMessage comes out in the same language as Message. The guard shows the intent was a second, neutral text, but the lookup never asks for one. The fix is to pass CultureInfo.InvariantCulture to GetString in every factory of this kind. That covers FailedToUnsubscribe and SendingCouldNotBeExecuted here, plus the Twitter, Silverpop and ConstantContact factories and probably other plugin files. The format arguments stay as they are, so both texts still carry the same values.

One edge case: if a key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException. That risk already exists in the current code, but the neutral .resx files probably need a check. A test should set a non-invariant UI culture with a localized satellite and assert that InvariantMessage holds the neutral text while Message holds the localized text.